When the user edits a value in the import grid and then immediately clicks "create specification" or "create DT format", the edit still in progress is not committed. The created document can then miss that latest change. The create actions should pick up the pending edit, just as the send actions already do.

Right now bCreateSpecification_ItemClick_1 and bCreateFormatDT_ItemClick_1 go straight to ProceedOnErrors and then build their output. A comment in the specification handler says that, unlike the send buttons, the create buttons do not call SaveFocusedElement first. So any value still being typed in an editor has not been written back yet. Because of that, ProceedOnErrors validates stale data, and the generated file does not match what the user sees on screen. The fix is to call SaveFocusedElement as the first step in both create handlers, before ProceedOnErrors. That makes the create actions behave the same as the send actions. It also means the error check covers the committed value too.

I'm calling the existing method rather than writing a new commit routine, so the focus handling stays the same across all the buttons. The outdated comment gets replaced. A test should edit a cell, leave it focused, trigger each create action, and confirm the output includes the new value. It should also confirm that a freshly entered invalid value is caught by the error prompt.